When a client sends the 8-character hex length header, the server accepts any value, however large, and then tries to receive a message of that size. Absurd sizes should count as a malformed header, and the connection should close without a reply.

Today the receive path reads the 8-byte header into `_BufferTamMensaje`. It parses it with `int.Parse(..., HexNumber)` into `conexion._SizeNextMensaje`, logs the size, and goes on to read that many bytes. The only rejection is a failed parse, which is what closes the connection for a non-hex header like "zzzzzzzz". A header such as "40000000" parses cleanly, so the server commits to a buffer and a wait far beyond any real voice note.

I'll set a ceiling of 0x1000000 bytes, 16 MB, which is well over 8 minutes of audio. Anything above it is invalid. Inside the existing try, I throw `OverflowException` when the value is too large. That reuses the same failure path as a bad parse, so I don't need a second close-and-log branch. I still need to confirm that the catch there handles `OverflowException` and closes the connection. A test should connect, write "40000000", and expect the connection to close with nothing sent back. The comment beside the other malformed-header cases should be updated to include this one.